The property-change notification in our view models goes by several names. SettingViewModel overrides and calls RaisePropertyChanged, while other view models use other names. Those names no longer match the base ObservableObject, which raises notifications through OnPropertyChanged. SettingViewModel should use the base's single hook so its validation and dependent-property logic keeps running when any property changes.

Today SettingViewModel overrides RaisePropertyChanged. When Value changes, the override recomputes Error through ComputeError. When IsOverridenLocally changes, it re-raises EffectiveSourceName and refreshes removeLocalValueCommand. The setter for settingsSourceName also calls RaisePropertyChanged directly. The base ObservableObject raises through OnPropertyChanged, and its SetProperty calls this.OnPropertyChanged. So the override has to be on OnPropertyChanged, or setters that go through SetProperty would skip the error recompute and the dependent notifications. I rename the override, its base call and the internal calls rather than keeping a forwarding alias, because one name avoids the split happening again. PageNavigator and MoveScanDialog move to OnPropertyChanged as well, and any remaining callers probably still need a look.

One edge case: the override raises EffectiveSourceName from inside itself. That is still fine, because the nested call carries a different property name and does not loop. A test should set Value through the normal setter and check that Error is updated. It should also toggle IsOverridenLocally and check that an EffectiveSourceName notification arrives and that the remove command's CanExecuteChanged fires.